After a run, the results window has buttons for the posterior of a, b, c and sigma, but pressing them does nothing useful. I want each button to draw a histogram of that parameter's MCMC chain, labelled with the parameter name, its most probable value (MAP) and the range of the chain. The MAPs of a, b and c must be kept for the ME function, because that step depends on them. The ME function button should become usable only once a, b and c have all been looked at. Showing sigma must not change the stored a, b or c values.

The results form already has the coordinate plumbing for plots. x0, x1, y0 and y1 mark the plot area. xpos1 and ypos1 map fractions of that area to pixels, and ypos2 maps a data value through gh as y0 - gh*y. xpos2 probably does the same along x with gw. The form holds the sampler in mcmc, with aChain, bChain, cChain and sigmaChain as raw double pointers of length NSimu. What is missing is the click handlers for the posterior buttons and the code that turns a chain into a picture and a MAP. The ME function relies on flags and values in Module1: abt, abu and abv mark a, b and c as done, and aca, abz and aby hold their MAPs.

The four plots differ only in the chain and the label, so I will write one unsafe helper that takes a double* and a name, draws, and returns the MAP. The handlers stay one or two lines each. Each handler sets its flag and stores the result: aca for a, abz for b, aby for c. The sigma handler sets abw and throws the MAP away. I could copy the chains into managed arrays, but the pointers are what the sampler exposes and RunMcmc already indexes them directly, so I will read them in place.

The helper clears the image to white, sets the margins, and draws the two axes with a 3-pixel pen. It then finds the min and max of the chain and counts values into 50 equal bins. The MAP is the centre of the fullest bin, mn + (kmax + 0.5)·bw, and not the mean. Bars are drawn relative to mn, so gw spans bw·nb across the plot width, and gh scales the tallest bin to the full height. Above the plot, the label text reads "name MAP = … range = mn - mx", each number to three decimals. After drawing, I reassign pictureBox1.Image to itself to force a repaint. Then I set buttonMEFunc.Enabled from abt, abu and abv all being 1, so the button turns on at the last of the three and sigma has no effect on it.

There are two edge cases. A chain that never moves has mx equal to mn and would give a zero bin width, so I fall back to a width span of 1.0 before dividing by 50. The maximum value lands exactly at index nb, so I clamp any k at or above nb into the last bin. Since every sample is counted, the top bin is never empty as long as NSimu is positive, so gh never divides by zero.

Outside this form, RunMcmc in the main form has to hand the sampler and the open writer to the results form through its mcmc and fout members. I also still need to check that the designer file wires buttonA, buttonB, buttonC and buttonSgm to these handlers, and that buttonMEFunc starts disabled.

The tests should drive the form through RunMcmc with a small data file, then click the buttons. After A and B the ME function button must still be disabled; after C it must be enabled. Each stored MAP must lie within the min and max of its own chain. Clicking sigma afterwards must leave aca, abz and aby unchanged. Tests should run one at a time, since Windows Forms under Mono wants a single thread.